The hatch area export command carries leftovers that make it harder to read and maintain. In the hatch export path, the header list for the tab-separated output is called as if it held layer names. The program category variable is written in all caps, unlike its neighbours. There is also an unused layer table lookup, and a Brep cast inside the hatch loop that is never used. The code should say what it does, with unused locals gone. The exported file's columns, their order and their values must stay exactly as they are now.

Right now the hatch export gathers hatches through an ObjectEnumeratorSettings filter. Just before that, it pulls doc.Layers into a local that nothing reads afterwards. In exportAreas, the column headers ("Program Category", "Room Name", "Area (unit)", "Elevation", "Building", "Phase", "Filename", "Layer", "Date Updated") are pushed into a list named LayerName. A loop then joins them with tabs to build the first line. Later, for each hatch, it computes AreaMassProperties from the Hatch geometry. It also does `rhobjs[i].Geometry as Brep` into a local b that is never used. For a hatch that cast always yields null anyway. The user string read for "Program Category" goes into a variable named PROGRAM, which breaks the lowercase style of room_name, building and phase around it.

None of this is a bug in the output, but it misleads readers. Someone seeing LayerName next to a real "Layer" column could easily think the header list is tied to layers. The stray Brep cast suggests brep handling that doesn't exist in this path. So the fix is purely naming and dead-code removal. I'll rename LayerName to ColumnNames and PROGRAM to programCategory, and delete the unused layers and b locals. I'd rather not restructure the header building, for example into a single joined string or an array literal. That would widen the change and risk altering separators. Keeping the same Add calls and the same separator check of i < Count - 1 guarantees the header text and tab placement stay identical.

Every reference to each renamed local has to move with it. That means the Count uses in the loop and its bound, the indexer, and the ProgramCatToAdd.Add call. The brep export command has the same kind of cruft: crvs and ocrvs for brep selections, a levelname header list, and an unused LayerTable. I'm renaming those in step so the two commands read alike. There, exportAreas is now passed brepObjects. No change in logic is intended in either file. I should also check that removing the Brep local doesn't leave an unused using directive or a warning.

A test should pin the exported TSV for a small document with a couple of hatches carrying user strings. It should check the exact header line, the column order, the area and elevation values, and the program category value landing in the first column. Output from before and after should be byte-identical apart from the Date Updated value.